The constructor of ServiceWrapper<T> and Set_Appserver take two parameters named valueA and valueB. Callers cannot tell which is the server and which is the port without reading the body. The parameters and the stored fields should have names that say what they are. Behaviour stays the same.

ServiceWrapper<T> builds its endpoint by concatenating "net.tcp://", the first argument, ":", the second argument, "/" and typeof(T).Name. So valueA is the host and valueB is the port. The doc comment even says net.tcp://valueA:valueB/, which gives no help. Set_Appserver in KBiExameBD forwards the same opaque pair. It keeps copies in g_valueA and g_valueB, and the reconnect path reuses them. The interface declaration repeats the names. I'm renaming everything to servidor and puerto, in Spanish to match the surrounding naming such as BuscarFechaServidor. I'm not reordering the arguments or changing their types, because the order already matches host then port and any string-to-number change would reach every caller.

The work is a rename across the wrapper, its doc comment, the interface, the implementation, and the two fields. The reconnect still calls Set_Appserver with the stored values, and those are still null until the first Set_Appserver call. C# callers that pass named arguments would break, so I still need to search the project for valueA:/valueB: usages. A test only needs to confirm that the endpoint address is still built as host:port/ContractName.